The task status names are inconsistent across the task queue. Plugin tasks report SCREAMING_CASE values like STARTING, RUN and SUCCESS, while the interface and database layers use Processing, Waiting and Canceled. The status values should share one naming so the layers line up and the code reads consistently.

Today TaskPublication.Process reports TaskStatusInternal.STARTING on entry. If the publication throws, it reports ERROR and rethrows as a TaskException. On success it reports SUCCESS after a final progress of 1.0. The status enum is being renamed to PascalCase words that match the rest of the system: Starting, Working, Error, Done, Canceling and Canceled. The old members go away, so every caller that fires a status has to move to the new names or it stops compiling. That includes this task, TaskXCopy, TaskChain, the progress and cancel paths in TaskBase, and the interface plugin that fired Processing.

In this file the mapping is direct. STARTING becomes Starting, ERROR becomes Error, and SUCCESS becomes Done rather than some renamed Success, because Done is the new success value. Control flow stays the same: the catch still logs, fires Error and throws. There is no behavioural change to test beyond the build. A test would check that a successful Process fires Starting and then Done, and that a failing one fires Error before throwing a TaskException.